The Mlns card's constructor passes its cost, type, rarity, target and library visibility as bare literals, which can drift from the values the class declares elsewhere. The preview calculation also names the mana gain "bonus", which misleads readers. Both should read clearly.

Right now the Mlns constructor hands the base class a hard-coded 1, CardType.Skill, CardRarity.Uncommon, TargetType.Self and true. The class probably already defines these as members named energyCost, type, rarity, targetType and shouldShowInCardLibrary, so the card's identity lives in two places and a later edit to one would silently disagree with the other. I want the constructor to pass those members instead. Because they are used in a base constructor call, I need to confirm they are static or const; an instance member will not compile there. I also need to check their values match the current literals so the card's behaviour does not change.

In the dynamic var preview, the local read from "EVREVEL-Mlxh" is the mana gain that caps how many Mlyq stacks are consumed, yet it is called bonus. Renaming it to manaGain matches the comment and _manaGainBase; the Math.Min logic stays as it is. A test should pin that the preview still returns the smaller of the Mlyq amount and the mana gain, and that the constructed card keeps cost 1, Skill, Uncommon, Self and library visibility.